The project-status event args type used across project classes is being renamed to ProjectEventArgs, and several base classes are being renamed as part of the same cleanup. LinuxKernelProject still refers to the old name and needs to follow so it keeps compiling. Its status-change events, carrying a ChangeKind where one applies, must keep reaching listeners and build-info creation exactly as they do now.

LinuxKernelProject exposes a StatusChanged event typed over ProjectStatusEventArgs. It raises it from NotifyChanged using a private ProjectChangedArgs subclass that carries a ChangeKind. Its CreateBuildInfo override takes the same args type, casts it back to ProjectChangedArgs, and copies Kind into BuildProjectInfo, which leaves Kind null when the cast fails. The args type is being renamed to ProjectEventArgs as part of a wider rename that also renames some base classes, so this file has to follow. The CreateBuildInfo override in particular has to match ProjectBase's new signature or it stops overriding.

I am keeping the change to a pure rename: the ProjectChangedArgs base class, the event type, the local handler variable in NotifyChanged and the override parameter. I am not adding a compatibility alias or an adapter, because that would leave two names for one concept. The cast in CreateBuildInfo and the null-Kind fallback stay as they are. Subscribers of StatusChanged in other files probably need the same rename, which I still need to check. A build is the main test. A small check that NotifyChanged's Kind still ends up in BuildProjectInfo would confirm the behaviour is unchanged.